The department layout of the material report (layout "0") always formats values with a built-in number of decimals and ignores the value decimal limit set for the company in the company master. The report should respect that setting: its subtotal, property-total and grand-total rows should tell the front end how many decimals to show for values, so totals display with each company's configured precision.

Today the controller builds MPSql and fills the report with MATVALDEC at whatever default it already has. Nothing reads MST_COMPANY, so a company's VAL_DECIM_LIMIT has no effect. Before the query runs, I will look up VAL_DECIM_LIMIT for the companies in Param["COMP_ID"]. That value is a comma-separated list, so I split it and bind each id as its own @COMPn parameter through fnGetParamDatatable rather than pasting the ids into the SQL text. When several companies are selected I take the first returned row. When the column is blank or no row comes back, MATVALDEC keeps its default. The decimal count is then exposed to the grid as COMPVALDEC on the total rows.

In the theory for the department layout, the checked column list gains COMPVALDEC. Every expected row gets one more field: empty on the item detail rows, and 2 on the unnamed subtotal, the Property.Total and the Gr.Total rows of both companies. That 2 probably matches the limit the fixture seeds or the default. The test should pin down both halves: detail rows carry no decimal hint, and every total row does. The other layout cases ("2" and the rest) keep their current column lists for now. Whether they should also carry COMPVALDEC still needs a look.